Clean up the tween code in Scene2 so it reads like ordinary hand-written DOTween and C#. The salt-and-pepper pouring chain passes the snapping argument explicitly on every DOMoveX call, even though it only repeats the default. It also uses the old anonymous-delegate syntax for each OnComplete callback, which makes the deep nesting harder to scan. In the vegetable-picking loop, a local variable is named selectedFruit even though it holds a vegetable option. The goal is clearer code with exactly the same sequence, timings, sounds and click behaviour. Scene3 gets the same kind of tidy-up.

Scene2 runs a long chain of tweens, one nested inside the next. The salt bottle moves in along X, rotates to 130 degrees, plays the "salt and pepper" sound, scales the salt animation up, and scales it back down after a 2 second delay. It then rotates back, plays the "Gud" particles and the sparkle sound, and moves out to -5.8. The black pepper bottle then repeats the same steps, except that it plays the "Gud" particles and the sparkle sound after moving out to -5.8 rather than before. Each step starts the next one from OnComplete, and every callback is written as `delegate { ... }`. Every DOMoveX call passes `false` as a third argument.

That `false` is the snapping parameter, and false is already its default. Passing it adds noise and repeats the default, and it changes nothing. So I drop it from all four DOMoveX calls, leaving `DOMoveX(target, 1f)`. The DORotate calls keep their explicit `RotateMode.Fast`. I could remove that too, but I am leaving those calls as they are apart from the lambda change.

For the callbacks, I could flatten the pyramid into a DOTween Sequence. That would change how the chain is built and could subtly change timing, for example where SetDelay applies or when the sound and particle calls fire relative to tween completion. I only want a readability pass, so I keep the nesting and swap each `delegate` for `() =>`. OnComplete takes a TweenCallback with no parameters, so a parameterless lambda binds to it the same way the anonymous method did. Nothing about capture or execution order changes. The comment above the chain still describes the behaviour correctly, because the order and durations stay the same.

In the vegetable-input loop, `selectedFruit` is read from `listOfVegetableOpetions` and checked against the mouse position while `vegetableGrid` is active. The name is probably left over from the fruit-handling code and is misleading here. I rename it to `selectedVegetable` and update every use inside that loop body. I need to look at the rest of the body past the bounds check to make sure no remaining reference still uses the old name, or the file won't compile. The list name itself carries a typo. Renaming it would ripple into serialized fields and inspector bindings, so I leave it alone.

Scene3 gets the same tidy-up. Its static `ShortcutExtensions.DOMove(transform, ...)` calls become the extension form `transform.DOMove(...)`. An unused `thisFrame` local goes away. That loop keeps animating `listOfOvenFrames[0]`, exactly as the existing comment already says. This pass leaves it as is and I do not change its behaviour.

There is no automated test around these scenes. The check is behavioural. In play mode, the salt and pepper sequence should still run in the same order with the same pauses. Each bottle should still end at -5.8 on X, and the sounds and sparkles should fire at the same points. Tapping a vegetable option while the grid is visible should still play the click sound and take the same branch as before. The project should also compile cleanly with no new warnings about unused variables.